The review problem code in the CDR project applets is cluttered with explicit casts to base interfaces, such as IReviewProblemBase, IReviewBase and IReview, that the compiler does not need. They make simple property assignments hard to read and hide what is being set. The casts should go, and behaviour should not change.

In this file there are three spots that cast before touching a property. The batch-add path casts objBindedReviewProblem to IReviewProblemBase to assign Review, and it casts objProjRev to IReview. It then repeats the cast on both sides when it copies Review onto each new iReviewProblem. The save path casts iReviewProblem.Review to IReviewBase just to set ReviewKey. The other applets in this cleanup drop the same kind of redundant cast: on VContext, user.Employee, keys and CompList.Add. This looks like the same pattern. Dropping the casts only works if the properties can be reached through the declared types. Review has to be settable on the problem interface and typed so that ReviewKey resolves, and objProjRev has to be assignable without the IReview cast. If one of those interfaces hides or re-declares a member, the cast could be choosing a different property. Before removing each cast I still need to check the interface hierarchy.

The plan is to remove only the casts and leave everything else as it is: control flow, the "Code" binding check, CopyFrom, the Add calls and the key lookup. The build is the first check. Beyond that, a test should confirm that adding several selected rows still links each new problem to the project review with the right violation code, and that saving in "Add" mode still stores the ApplicationKey as the ReviewKey.